The FedEx account settings designer sets the address control's available fields using a country flag name that no longer matches the ValidationFlags enum after its members were renamed. The form should compile again and keep showing the country field as it did before.

The designer initializer for accountSettingsControl builds AvailableFields by OR-ing ValidationFlags members, including CountryCode. The flag names have been consolidated across the address controls. Other designer files in the same effort show StateProv becoming State and FullName becoming Name, and the UPS open-account form already uses Country. So CountryCode is probably no longer a member, and this line breaks the build. The fix is to use ValidationFlags.Country and leave every other flag, including Residential and Website, as it is.

I could add a CountryCode alias to the enum, but that keeps two names for one meaning. The enum is a flags type, so an alias also risks confusing anything that reads the names back. Updating the designer reference keeps it consistent with the other forms. Edits to designer code get regenerated, so I'll make sure the designer still opens the form cleanly. I also need to check the rest of the project for any leftover CountryCode, StateProv or FullName references. A test should confirm that the control still shows the country field, along with the rest of the field set.